In the code that resolves a permission entity's icon and display value, the local variable holding the resolved credential is called `obj`. That says nothing about what it holds, which is either a regular credential object or a wrapped virtual group. The same vague short names (`tmp`, `c`, `e`, `t`, `obj`) appear across the ERP client plugin. They should be replaced with descriptive names so readers can follow the code. Behaviour must not change.

Today the branch looks up `Entity` among the addon's credential objects for the current app. If that finds nothing, it searches the app's `VirtualGroups` by `EntityId`, wraps a match in `MgmtVirtualGroupCredentialObjectWrapper`, and resets the credential object cache. It then switches on `Type` to pick `EntityIcon` and takes `Name` as `EntityValue`. All of that runs through one variable named `obj`. The name hides that the value is a credential object, however it was obtained. I'm renaming it to `credObject` at every use: the declaration, both null checks, the wrapper assignment, the type switch and the name read. I'm not adding a helper or changing the lookup.

This belongs to a plugin-wide naming cleanup. In the other files, `tmp` becomes `application` or `newGroup`, `c` becomes `importConfig`, `it` becomes `importType`, `e` becomes `entry`, `obj` becomes `row`, and `t` becomes `type` or `valueType`. Everything is purely local, so callers are unaffected. The main risk is missing one use, which would fail to compile, or capturing a name that already exists in scope. So I'll check that nothing else named `credObject` is visible in this method. There is no new behaviour for a test to cover. Existing tests, or a manual look at icons and names for a regular credential, a virtual group and an unknown id, should show identical results.